When an analysis folder is moved and a layer's broken database link is repaired, the repaired path loses its casing. Everything except the new analysis folder ends up lowercase, so on a file system that treats case as significant the data is not found. The repair also reaches only one copy of the layer, while each scenario's map holds its own copy, so the other scenarios keep pointing at the old location. The link repair should keep the stored path's original case and fix the layer in every scenario.

Today the method lowercases `wp.Database` into `sPath` and calls `Replace` with the lowercased `OldAnalysisPath` and `NewAnalysisPath`. The match ignores case, which is right. But the result is built from the lowercased string, so every character outside the new folder comes out lowercase. After that, `UpdateLayerSourceDatabase` is called once, on `GetArcLayer()`, and then `SetLayerSource` runs and `LinkFixed` is set. Because each scenario's map has its own layer copy, only one of them gets the new source.

For the case problem, I keep `sPath` only for matching. I find the old path with an ordinal `IndexOf` on the lowercased strings, then splice the original `wp.Database` around that position: the prefix, `NewAnalysisPath`, and the tail after `OldAnalysisPath.Length`. This assumes lowercasing does not change string length, which holds for ordinary path characters. Unlike `Replace`, this substitutes only the first match, which is the meaningful one for a folder prefix. When there is no match, `NewFile` stays as `sPath`. The existing case-insensitive comparison then finds no difference and skips the update, just as before.

For the scenario problem, I loop over `this.Analysis.Scenarios` and fetch each layer with `GetArcLayer(scenario.Name)`. I skip any scenario whose layer is null or is not an `IDataLayer`, rather than throwing. `SetLayerSource` still runs once afterwards. Tests should check that mixed-case segments outside the old folder survive, that a non-matching path leaves the layers untouched, and that every scenario's layer ends up with the new database.